The log configuration builder casts the stream it gets back to MemoryStream in two places. Both sources of that stream probably already give a MemoryStream, so the casts add noise and may raise redundant-cast warnings. They should go, and the configuration files and checksums produced must stay exactly as they are now.

In the log configuration builder, the stream is chosen by `fileFmt > LogCfgFormat.DAT`. Formats above DAT go through `XmlBuildCfg(fileWriter, isSink)`, and DAT uses `fileWriter.Write()`. The result of that conditional is wrapped in an explicit `(MemoryStream)` cast and assigned to `fileStrm`. This happens once for the first build and again after the rebuild further down. I am fairly sure both branches already return `MemoryStream`, which makes the casts redundant. I still need to confirm the return types of `XmlBuildCfg` and the writer's `Write`. If either returns a plain `Stream`, dropping the cast will not compile, and I would have to narrow that method's return type rather than keep the cast.

I am removing the cast at both sites rather than just one, because both sites use the same expression and should stay consistent. No runtime behaviour changes. The same objects flow into `DatFileWriter.GetChecksum` or `Crc32.getChecksumFromStream`, and then into `LocationInfo`. A test should check that both the DAT and the XML paths still produce the same streams and checksums, including on the rebuild path.